The sprite camera code is cluttered with redundant casts. Screen dimensions are cast to float even though the int-to-float conversion is implicit. Every access to a sprite's transform is routed through an explicit cast to Component, even though SpriteText and MeshUI expose transform directly. The noise makes the scaling logic hard to read and review, including the subtle difference in which axes are scaled for each type. The code should read cleanly while scaling positions and sizes exactly as it does now.

In Awake, SpriteCamera reads Screen.width and Screen.height into floats through explicit (float) casts. It then divides them by Define.SCREEN_WIDTH and Define.SCREEN_HEIGHT to get m_fScaleX and m_fScaleY. Because the locals are declared float, the int values widen implicitly and the casts add nothing. The two transform helpers cast the incoming object to SpriteText or MeshUI and then wrap each transform access in another cast to Component. Both types probably derive from a Unity component, so transform is already reachable on them and the inner casts are redundant.

I want to drop only the casts that don't change meaning. I keep the casts from object to SpriteText and MeshUI, since the helpers take an object parameter and need them. The scaling itself must stay exactly as it is. Positions get x multiplied by m_fScaleX and y by m_fScaleY. SpriteText scales localScale x and y. MeshUI scales localScale x and z, not y, and the existing comment already notes this. I won't touch that asymmetry here, because this is a readability change, not a behaviour change. The one check worth making is that neither type hides transform with a member of its own. If one did, dropping the Component cast would change which member is read.

The sound manager gets the same treatment. Its byte indices into m_vecBGM and m_vecSound lose their int casts, and so do the Random.Range arguments. A quick test should confirm that sprites end up at the same positions and scales before and after on a non-reference resolution.